In the settings update handler, the status returned by the update is held in a terse local named `upd`. That status alone decides whether clients are notified and what a failed request returns, so the name should say what it holds. The same is true of `def` in the credential-activation preprocessor. Behaviour must stay exactly the same.

The handler reads the existing settings and calls `UpdateSettingsAsync`, keeping its status in `upd`. It then rereads the stored settings and runs `PrepareFlexJsonSerialize` against the old values. Only after that does it branch on `upd == StoreOperationResult.OK`. On failure it builds a `StoreResult<Settings>` from `upd.Result`, the reread value and `upd.Message`. With a reread `result` sitting right beside it, `upd` is easy to mix up with it. Renaming it to `updateResult` makes it clear which status drives the broadcast and the error response. I am only renaming, not restructuring, because the order of the two reads and the prepare step is deliberate, as the comments explain.

In the preprocessor, `def` holds the global `DefaultActivation`, or 90 when that is null. A tenant value may override it before it is assigned to `days`. `defaultDays` describes it better. Both edits are pure renames, so I need to replace every use of each name. Existing tests should pass unchanged. A test could still pin down that a failed update returns its own status and message with no broadcast.